When a session file cannot be read or written, the program does not handle it well. Today a Load, Save or Delete from the session panel that throws goes unhandled. The startup restore of the autosave reads the file directly with no guard. The File menu's Load, Save and Print swallow their exceptions without telling the user. The wanted behaviour is that any of these operations that fails shows the user a short message naming the operation and the reason, and the program carries on. Users should know their work was not saved or restored, and the program should keep running.

ProcessSessionAction switches on the action string. For "Load" it checks that the name is not blank, asks _sessionService.Exists, and then calls PopulateAllFromSession on the loaded data, or shows a "file may have been renamed" box. "Save" and "Delete" call the service directly, and "Reset to Defaults" repopulates from _session.SessionList. None of this is guarded. A file that exists but holds bad JSON, or a save that hits a locked or read-only file, throws out of the method. That also skips the trailing refresh of SessionNameListBox from _sessionService.Enumerate("AutoSave").

I'll wrap the whole switch in a try/catch that shows a box built from the action name and ex.Message, titled "{action} Failed", matching the existing exclamation-style message. The list refresh stays after the try/catch, so it still runs on failure. It is tempting to guard each service call separately, but one catch around the switch keeps the action's name in both the text and the title without repeating it. It also covers PopulateAllFromSession failing partway through, which a guard around the service call alone would miss. The catch is broad on purpose: any failure here should be reported, not crash the window.

The startup path in the other view model calls _sessionService.Load("AutoSave", "") straight into _canvas.PopulateAllFromSession. I'll route it through ProcessSessionAction("Load", "AutoSave", "") so a corrupt autosave is reported the same way. The Delete that follows then still runs, so a bad autosave isn't retried on every start. The File-menu Load, Save and Print catches currently just call ex.ToString() and discard the result. They should show a similar box. Print also needs its element and transform declared before the try, so the catch can restore the LayoutTransform when the failure comes after scaling. Element is always set by the time transform is non-null, so checking transform alone is enough.

Tests should pin down the following. A load of a file that exists but does not parse shows "Load did not complete." and leaves the program running. SessionNameListBox is still refreshed after a failed action. A blank name still does nothing. A missing file still gets the original "renamed, or deleted" message, not the new one. At startup, an unreadable autosave is reported once and deleted, and the next start falls through to the else branch.